The tray-icon resource test fails to find App.xaml because it still hunts for a project folder named "003_DTAgent", while the project now lives in a folder named "DTAgent". The test should find the project under its current folder name so it runs again.

TheTrayIconResourceIsIconData starts at the test assembly's base directory and walks up through parent directories until it finds a child folder called "003_DTAgent". It then reads src/App/App.xaml from inside that folder and pulls the UltraAppIcon pack URI out of it with a regex. The project folder has been renamed to "DTAgent", so the loop never matches. Once it reaches the root, dir.Parent returns null, and the test fails with a null reference instead of an error about the missing folder.

The fix is to use "DTAgent" in both the loop condition and the path to App.xaml, and leave the src/App/App.xaml layout and the regex alone. The two literals must stay in sync. I could pull them into a single shared name, but the smallest change is enough. I also need to check other tests or scripts for stray "003_DTAgent" paths. One risk is that an unrelated ancestor directory also contains a "DTAgent" folder, which would make the search stop in the wrong place.